The playback script has leftover no-op code that makes it harder to read. ISPlayer assigns FileTextPath twice. PlayMovieTimer divides the interval by 1. waitAndPlayFile stores the converted wait in a throwaway local. I want these cleaned up so the code reads honestly, with playback behaviour exactly the same.

In TXTFileComFun, ISPlayer sets FileTextPath = FileTextPath1 on two lines in a row, and the second does nothing. PlayMovieTimer reassigns intervalTime = intervalTime / 1 inside the positive-interval branch before handing it to globalTimer.Interval. That is an identity for a double, so the timer gets the same value. waitAndPlayFile computes IwaitTime = waitTime / 1000 only to pass it straight to WaitForSeconds. None of these carry meaning. They just make a reader wonder whether a unit conversion was intended.

I'll delete the duplicate assignment and the divide-by-one, and inline the division into the WaitForSeconds call. I'm keeping the division by 1000 itself, because waitTime is in milliseconds and that conversion is real. The divide-by-one and the throwaway wait local also sit in PanoramicVideoPlay, and similar redundancies are in OVRUtils and OpenAndroidActive, so I'll tidy those too. A test should confirm the timer interval, the length of the coroutine delay, and the FileTextPath value are all unchanged.